Unpacking a downloaded Offline Address Book currently works only through a bundled Windows executable and its native DLL. The code runs that executable from the process folder, or extracts both files into a temp folder and runs them from there. This cannot work on Linux, so the OAB reader fails there. It also leaves files behind in the temp folder and depends on binaries we cannot ship in the NuGet package. On Linux, the .lzx container should unpack in-process through the system's libmspack. Errors should be clear and no temporary files should be left over.

Today `Unpack` looks for "oabgendec.exe" next to `Process.GetCurrentProcess().MainModule.FileName`. If the file is missing, `CreateTempUnpacker` writes that executable and "oabgen.dll" from embedded resources into a temp "oabgen" folder. `Unpack` then starts the exe with redirected streams. It copies the input into stdin and reads stdout into a MemoryStream. A background task drains stderr into `debugMessage`. The whole path assumes Windows, and its exit code is never checked, so a failed unpack just gives back empty or truncated output.

The root cause is the external Windows binary. libmspack, from the Debian package libmspack0, already has an OAB decompressor for the LZX_HDR plus LZX_BLK format. That format is stored or LZXD-compressed blocks. I can P/Invoke "libmspack.so.0" for `mspack_create_oab_decompressor` and `mspack_destroy_oab_decompressor`, passing IntPtr.Zero so the default system I/O is used. The decompress entry point is not an exported symbol. It is the first function pointer in struct msoab_decompressor. So I read it with `Marshal.ReadIntPtr` on the handle and wrap it in a Cdecl delegate that takes two LPStr paths. Rewriting LZXD in managed code is the other option, but that means a lot of code to maintain. A library that handles this format is already there.

libmspack works on file names, not streams. So I write the input to a `Path.GetTempFileName()` file, decompress into a second temp file, and read that file back into a MemoryStream with `Position` reset to 0. Both files are deleted in a finally, whether the call succeeds or throws. I also wrap the decompressor in its own try/finally so it is destroyed even if the delegate call throws. The embedded-resource extraction and the `WriteIfDifferent` helper go away, and so do the System.Diagnostics, Linq and Tasks usings.

For edge cases: a null handle from create throws an ApplicationException straight away. Any nonzero result also throws, with the code in the message, and that code goes to `debugMessage` first. That is a clear improvement on silently returning garbage. The input file must be closed before the native call, which the using block around `File.Create` takes care of. If libmspack is not installed, the DllImport fails with a DllNotFoundException at first call. I think that is a fine signal for a missing dependency.

Other parts need attention too. The embedded resources `oabgendec` and `oabgen` are probably still referenced in the resource designer and project file, and those need removing. The logger also uses `Process.GetCurrentProcess().MainModule.FileName` to find its folder. Under a test host or `dotnet` that points at the host executable, so I'll switch it to `AppDomain.CurrentDomain.BaseDirectory`. Level names there come from `ToString()` on an enum that has several names per value. That output is ambiguous, so a fixed name table is better. Docs for deployment should mention libmspack0.

A test should build a small OAB v4 details file by hand: a header, the attribute tables, a header record and a few contact records. It wraps that in an LZX container made only of stored blocks with flags 0, using a small block max so the data spans several blocks. The test serves it over a local HttpListener together with an OAB.xml that points to the .lzx. Then it runs `OfflineAddressBookReader.GetContacts()` and checks that the contact with a display name and SMTP address comes through. That exercises the full download, native unpack and parse path without needing a real Exchange server.